The KrankenToHost risk-data mapping is out of step with the current Zendelio/BiPRO data model. The exclusion-of-benefits value of BT_ST_ArtPruefergebnisIntern is now spelled Leistungsausschluss, so the branch that maps it to risk type "LA" no longer builds. The code also reaches the "Zuschlag" field-length helper through an explicit base call, which ties it to one particular class layout. The mapping should build against the current model again and still send "LA" for benefit exclusions and a zero-padded surcharge when no value is present, so host transfers of health-insurance risk data keep working.

Today the risk-data builder switches over BT_ST_ArtPruefergebnisIntern to set daten.Risikoart: Rueckfrage becomes "RZ", the exclusion-of-benefits case becomes "LA", Tarifausschluss has its own branch, and so on. That exclusion case is written as LeistungsAusschluss, with a capital A, while the enum in the data model spells the member Leistungsausschluss. C# identifiers are case-sensitive, so this case label no longer resolves. The fix is to use the member's current spelling. The "LA" output stays exactly the same, and no other branch of the switch needs to change.

In the same area, the surcharge is filled in three places: from kostenArt.Kondition[0].Wert, as the fallback when Kondition is null or empty, and from pruefung.Kondition.Wert when ArtID is RisikoZuAbschlag. Whenever there is no value, each of these pads an empty string with '0' to the length returned by GetLaengeEintrag(BT_BeschreibungKVHostSchnittstelle.Risikodaten, "Zuschlag"). Each one calls the helper as base.GetLaengeEintrag. I am dropping the base qualifier so that normal member lookup applies. If this class ever provides its own GetLaengeEintrag, or a subclass overrides a virtual one, that version will then be used, and the code no longer skips past a GetLaengeEintrag declared in this class. I still need to check where GetLaengeEintrag is actually declared, to be sure the unqualified call lands on the same method as before. Otherwise the padded width of "Zuschlag" could change without anyone noticing.

I am not going to add a compatibility alias or keep both spellings of the enum member. The enum is the model's contract, and a second member with the same meaning would make one of the two switch branches unreachable, or leave it unclear which one is meant. Other model enums are gaining members in this round, for example new values in the Kranken enums and in the payment and signature types. I should check whether any other switch in this file has to handle those values, or can safely fall through to its default.

Tests should pin down three things. A Leistungsausschluss result must produce Risikoart "LA", and the neighbouring Rueckfrage and Tarifausschluss mappings must not change. When Wert has no value, and when Kondition is null or empty, Zuschlag must be all zeros at the configured length. The RisikoZuAbschlag path must produce "RZ", with Zuschlag formatted without decimal places when a value is present.